In a survival match, if the bot dies first and the local player is the last one alive, the results table shows. If the player then dies in the death area, the death is still handled as if the match were still going. The win then gets processed a second time: the reward can be paid twice, or the results screen is disturbed. A win followed by a death in the death area should pay out once. The screen should keep showing "Top #1" with the reward that was actually credited, and closing it should return to the Lobby without exceptions.

The survival results operation subscribes to the local player's `Model.OnDie` with `LocalPlayerOnOnDie`, so the player's death can trigger the results flow. `ShowResultsTableWithFade` calculates rank, reward and danger once the table is shown. Nothing removes the death handler at that point, though. When the player wins because the last bot died, a later death (for example from the death area) probably reaches `LocalPlayerOnOnDie` again and reruns the result logic. That could recalculate or pay the reward a second time. The fix is to unsubscribe `LocalPlayerOnOnDie` from `_localPlayer.Model.OnDie` at the start of `ShowResultsTableWithFade`, before any calculation, so that once results are decided, later deaths cannot reach them. I prefer this to adding a "results shown" flag, because the subscription is the only path in and dropping it keeps the handler simple. I still need to check that the handler doesn't unsubscribe itself elsewhere in a way that would conflict, since removing an unattached delegate is harmless anyway.

For the test, I'll extend the existing `PlaySurvivalToItsResults` helper with an optional `botDiesFirst` parameter, defaulting to false so the current loss test is unchanged. When it is set, the helper kills the first bot from `botManager.GetBots()` with death-area damage after landing and waits. Then it runs the existing code that kills the player.

The new test should check that the screen shows "Top #1" and that the reward text equals the current soft currency balance. A double payment would make the balance exceed the displayed reward. It should also check that closing the table lands in the Lobby scene and that `UnityHost.Exceptions` stays empty.